The output tab needs a merged picture built from image 1, image 2 and the text layer, and nothing in this module builds one yet. Each combine type should place the images correctly: image 2 to the right of, below or overlaid on image 1, image 1 to the left of or above it, or image 1 overlaid on image 2. Each layer's zoom, opacity and X/Y move should apply. The result should appear in the output picture box, and the output width and height should show its real size. Separately, saving the merged result to the Temp folder fails under Mono, because the path is built with "\".

This module saves `_OutBMP` to a one-second-stamped BMP under `_StrUp\Temp` and puts that path into `_TB_File1`. Nothing here composes `_OutBMP` from the layers, so I need a routine that does. The likely caller is `_SetImg`, which can run off the form thread. The routine writes to `_UD_OutW`, `_UD_OutH` and `_PB4`, so it first checks `InvokeRequired` and calls itself again through `Invoke` with the existing `_Dlg` delegate. That is simpler than marshalling each control write on its own.

I treat the three layers uniformly with small arrays. The images are `_FileAtr1._ClipImg`, `_FileAtr2._ClipImg` and `_RotTxtBMP`. Zoom comes from the two `_Zoom` fields and `_Zm3`, opacity from the two `_Opa` fields and `_Opa3`, and the move from the two `_MrgLoc` fields and `_MrgLoc3`. An image layer takes part when it has a file name and a clip image, which is the same rule the move boxes use. The text layer takes part when `_RqStr` is not empty and its bitmap exists. If neither image takes part, I exit, because text alone is not a merge. Zoom and opacity stay 0 until settings are read, so a 0 becomes the designer's 100.

Placement follows `_RqCmbiType`. Type 0 puts image 2 at image 1's width, type 1 at image 1's height, type 3 puts image 1 at image 2's width, and type 4 at image 2's height. Types 2 and 5 leave both at 0,0. A missing image keeps an empty size, so the remaining image stays at 0,0 with no special case.

Each rectangle is then offset by its move. The canvas is the union of the used image rectangles, starting from `Rectangle.Empty`, so it always contains 0,0. A move left or up therefore widens the canvas instead of cutting the image off. When drawing, I shift everything by the canvas origin. I keep the text out of the canvas bounds on purpose: it is drawn last, over the images, and clipped at the edge, so the text cannot change the output size.

Drawing clears to `_RqOutBackCol` and uses bicubic interpolation. Image 2 goes over image 1, except for type 5, where the order flips so image 1 is on top. Opacity goes through a `ColorMatrix` with `Matrix33` set to the percentage divided by 100, which scales alpha. `_RqOutW` and `_RqOutH` take the real bitmap size. The numeric boxes have their own minimum and maximum, so I clamp the values shown in them rather than letting an out-of-range assignment throw. After that I hand the bitmap to `_PB4` through `_PBSrc` and refresh the size display with `_DspMrgSize`. Errors go to `_LogOut`, as they do in the rest of the module.

For the save path, I build the temp file name with `Path.Combine`. The bitmap is written by native code that does not translate "\" on Mono. The other places in the form that join directories with "\" get `Path.DirectorySeparatorChar` for the same reason.

Tests should set a red 40x30 image 1, a blue 20x50 image 2, no text and a white back. For each of the six types they should check the output size, the size boxes, `_RqOutW`, that the picture box has a bitmap, and one pixel each of red, blue and bare white. A second test should set image 2 to zoom 50, opacity 50 and a move of 5,7. It should check that the canvas becomes 55x32, that the blended pixel has a mid red value with full blue, and that the uncovered area is white. It should also check that a move up and left widens the canvas, and that a merge with a single image gives exactly that image.